Some screens create entities through the factory by passing only a point in time. Others pass the global state and execution options along with a point in time, fields and values. Today the factory accepts neither form, so those screens don't build. Both call forms should work and keep the existing entity-creation behaviour.

Right now the generic factory base has two ways to create an entity. One is the abstract CreateEntity(pointInTime, fields, values). The other is a convenience overload that takes a GlobalState and ExecutionOptions, ignores both, and creates an entity with no row by passing nulls. Screens that want an entity at a point in time have no short overload for that. Screens that pass owner and options together with pointInTime, fields and values also have no overload. I'm adding both as thin forwarders to the abstract method. Owner and options are ignored, just as the existing overload ignores them, so each subclass's creation logic stays the single source of behaviour.

The IFactory interface gets an extension for the point-in-time form, and the collection's InsertEmptyItem gets a similar owner/options shim, so these call forms line up. One edge case is overload resolution. A call like CreateEntity(null, null, null) should still bind to the abstract three-argument method, and a single null should bind to the point-in-time overload. A test should confirm that each new overload yields the same entity the abstract method would for the same pointInTime, fields and values, and that a null pointInTime behaves as before.